The license-status names don't line up across the UI: the license dialog, the main window and the status text refer to the first-run state and others under different names, so the project doesn't build. The trial button should stay tied to the "not started yet" state.

In the license dialog, the trial button's Enabled flag compares Licenses.Current.Status.Kind with LicenseKind.TermsRequired. The main window's Shown handler compares against StatusKind.Missing for the same first-run case. The status text in LicensePresentation uses older member names such as ClockRollback and InvalidLicense. The license status kinds are being settled on one set of names: NotStarted, Trial, Licensed, TrialExpired, ClockBackInvalid, Invalid, Expired and UnsupportedVersion. Every reference has to follow. In this file, that means the button compares against LicenseKind.NotStarted.

This is a rename only. The comment's intent still holds: the button stays enabled only in the first-run state, so the meaning doesn't change. I'll also fix the MainForm hotkey comparisons, which need an int cast on WParam. The enum's own declaration probably still needs a look to confirm the names match. A test should check that the button is enabled for NotStarted and disabled for Trial, TrialExpired and Licensed.